In JS_Whillard, the private bool `asd` says nothing about its purpose. It is the one-shot guard that starts the blur during the eyelid-closing sequence. Readers have to trace its uses to learn that. Give it a name that states what it tracks, with no change in behaviour.

Today `asd` starts out false. During the eyelid sequence, the first time `percentageComplete` is below 5 and `asd` is still false, the code sets `blurTarget` to 3, sets `isBluring` to true, and flips `asd` to true. That makes the blur target get set exactly once, which the nearby comment already explains. The flag's name gives none of this away, so anyone changing the blur or eyelid logic has to work it out again. I am renaming it `blurStarted`. That name reads naturally in the condition and in the assignment, and it matches the existing `isBluring` naming.

The field is private, so the rename should stay inside this class. I still need to check for any other uses of `asd` in the file, or anything that refers to it by string. A rename cannot change the comparison, the target value or the ordering. So the only test needed is a regression check: the blur still starts once, at target 3, on the first eyelid step, and is not re-triggered.